Saving a skin ignores the scrollbar transparency colour the user picks. Whatever is entered, skin.xml always records FF00FF for the scrollbar bitmap's transparent-colour. The menu-icon and cheat-icon colours, in contrast, should be written as entered. A skin built with any other scrollbar key colour therefore looks wrong once loaded. The saved scrollbar colour should match what the user chose. While in this area, the skin files (skin.xml and the five bitmaps) should also land correctly in the chosen folder however that folder path is written, for example with a trailing separator.

The save routine builds skin.xml attribute by attribute. For the scrollbar-bitmap element, it sets the file attribute to scrollbar.bmp and then hard-codes transparent-colour to "FF00FF". The form keeps a _ScrollBarTransparency field, probably fed from the scrollbar colour box (TextBox13). The menu-icon and cheat-icon elements probably already read their own transparency fields, but I still need to confirm that. So the bug is simply a literal left where the field belongs, and the fix is to write _ScrollBarTransparency there. I'm not adding any conversion, so whatever string the field holds is written as is. That means the field's format has to match the other two, a bare six-digit hex value, and I should check where it gets set.

The same routine builds every output path as save_path & "\name". That only works if the selected path has no trailing separator. A drive root from FolderBrowserDialog1 usually comes back as "C:\", which would give a doubled backslash. I'll switch skin.xml (both the existence check on PFile and the save) and the five bitmap saves to Path.Combine. FileInfo is already used unqualified, so System.IO is probably imported and the short name works. The screen-shot save code in the other part of Form1 concatenates the same way, so it gets the same treatment with IO.Path.Combine, and the behaviour stays consistent.

I'm deliberately not changing the ordering. skin.xml is still written first and the bitmaps are overwritten without asking, as the existing comments say. The menu, cheat and scrollbar images are also still refreshed from PictureBox3, PictureBox16 and PictureBox18 just before saving. Those are separate concerns.

A test should pick a fresh folder, type distinct values into the three transparency boxes and the button-fill box, and click Button4 while accepting the dialog. It should then check that exactly the six files exist. It should also check that each colour appears in the right attribute of skin.xml, above all that scrollbar-bitmap's transparent-colour is the typed value and not FF00FF. A second save that cancels the overwrite prompt should leave skin.xml byte-for-byte unchanged. The harness's Answer helper needs to handle a chain of dialogs (folder browser, then message box) and gain a Cancel answer. A companion test can cover the screen-shot modes writing their files into the chosen folder.